When I click a hotkey box in Settings to record a new shortcut, the service's global hotkeys stay live. Pressing the combination I want to bind fires the existing action instead of being captured. When I leave capture mode, the hotkeys end up switched off. Hotkeys should pause only while a box is listening and come back as soon as capture ends.

The window forwards the settings view's capturing signal to the service as a SUSPEND_HOTKEYS command. Both the HotkeyCapturing handler in MainWindow and the OnCapturingChanged handler elsewhere send the wrong word. They send "off" when capture starts and "on" when it ends. So the service keeps listening while a box waits for keys, and it suspends them once the user is done. The fix is to swap the two arguments in both places so that capturing maps to "SUSPEND_HOTKEYS on" and finishing maps to "off". I'm not adding a separate start/stop API, because the boolean already carries the right meaning. Only the mapping is inverted, and both call sites need the same correction or they'll disagree.

The test should drive the real path end to end. It starts the service and dismisses the licence card with "Not now". It opens the hotkeys section of Settings, then focuses a HotkeyBox and clicks it. A separate GarmezaClient then polls DIAGNOSTICS until it reports hotkeys_suspended=1. The test presses Escape to cancel capture and polls until it reads hotkeys_suspended=0. Covering cancel by Escape, and not only a completed binding, pins down that hotkeys come back on any exit from capture.